The YAM_GUI form has no entry point, so the application cannot start. It should launch the main window, and a part number given as the first command-line argument should be used to look up that part. The Help menu item named after Hug911 should carry the Seldelin name instead.

At present the YAM_GUI partial class defines Dispose and the menu fields, but it has no Main method, so nothing creates and runs the form. I'm adding a static Main marked [STAThread], since WinForms needs a single-threaded apartment. It passes args straight to a YAM_GUI constructor that takes the argument array, and that constructor probably still needs to be written or checked elsewhere. It has to cope with an empty array, because args[0] is optional. I'm keeping Main in this part of the partial class next to Dispose, not in a separate Program class, so the form stays self-contained.

I'm also renaming the field menuItemHelpHug911 to menuItemHelpSeldelin. Every place that uses the old name, including the designer setup and the Help menu handler, needs a look so the project still builds. A test should start the app with and without a part-number argument and confirm the form opens.